The painting and measuring code in BodyLabel is hard to read. It uses locals named num, num2, empty, text, font2 and sizeF3 through sizeF8, and those names say nothing about what the values mean. In OnPaint the first local is the vertical position and the second is the horizontal one, and that is easy to get backwards when reading the DrawString calls. Rename these locals in OnPaint, DGFont and MeasureSizes to names that describe their role. The rendered output must stay exactly the same, including the "T" marks on nodes and Lilith and the placement of the degree glyph.

In OnPaint, num starts at 0 and is passed as the y argument to DrawString. num2 also starts at 0 and is passed as the x argument. So num is really the top and num2 is really the left, which is the opposite of the order they are declared in. The local called empty holds the measured size of the first character of Text. It starts as SizeF.Empty only because it has to be assigned before use. It later sets the box that centres the quarter-size "T". The Lilith branch uses font2 for the same kind of small mark font that the node branch calls iconTitleFont. In the ShowDegree block, text holds the result of DegreeGlyph().

Nothing is broken here. The need is readability. The Lilith mark places its box at num2 plus a tenth of the width and at num minus a twentieth of the height. A reader who assumes num is x will read that offset in the wrong direction. I will rename num to top, num2 to left, empty to glyphSize, font2 to markFont and text to degreeText. Each name should state what the value is used for.

In DGFont, num is 2 and it is subtracted from half the font size. num2 is 6.5 and it is the floor inside Math.Max. Both are converted with Misc.Pnt2Px96 when the font unit is Pixel. The names shrink and minSize describe those two roles. In MeasureSizes, the speed glyph string becomes speedGlyph. The pairs sizeF3/sizeF6 and sizeF7/sizeF8 both hold the width of the text with a trailing "²" and the width of "²" alone. Their difference is the offset. The two branches are separate scopes, so both can use withMark and markSize. I considered folding the two branches into one that picks the string to measure. I am staying with renames only so that behaviour cannot drift. Merging the branches can be its own change.

I keep every expression exactly as it is. That includes the argument order in DrawString, the divisors 10 and 20, Font.Size / 4f, the Math.Max formula and the "²" sign. I also keep the existing comments: one warns that Substring(0, 1) throws on an empty Text, and one says the mark uses the system rendering hint. The new names must not clash with anything in scope. Inside the ShowDegree block a local named font already exists, and degreeText does not collide with it. The outer sizeF in MeasureSizes stays as it is, because I am not touching code outside these branches.

Every renamed local is private to its method. No call site outside the file needs to change. The out variable offset and the margin field keep their names.

A test should pin down that rendering does not change. The nodes and BlackMoon should be drawn with the TrueNode and TrueLilith marks on and off, and with ShowDegree on in both radial and non-radial modes. The output can be compared pixel by pixel against a baseline captured before the rename. A second check should cover the size that MeasureSizes returns, and the offset it produces, for text with and without a speed glyph. DGFont should be checked in both point and pixel units, including a small font where the 6.5 floor applies.